When a sprite queues more instances in one frame than its instance capacity allows, the queue grows, but the growth goes wrong. The draw call that triggers the growth is silently dropped. Everything already queued that frame is thrown away, while the instance count still claims it is there, so the batch renders stale or empty data. Calling Draw, DrawLine or the quad overload past the initial capacity must keep every earlier instance and add the new one. The batch should then draw them all, in the order they were queued.

Today the draw path checks whether mInstanceFrameCount + 1 exceeds MaxInstanceCount. If it does, it logs a warning, calls Create_InstanceDada and does nothing else. The instance data is written only in the Else branch, so the call that crosses the limit loses its sprite. Create_InstanceDada also closes and disposes the old InstanceData stream, allocates a fresh one and sets its Position to 0, but mInstanceFrameCount is left untouched. Rendering copies mySize times the count from the start of the stream. After a mid-frame resize, that copy covers bytes that were never written, and the earlier instances are gone. The stream position and the count are meant to advance together, and the resize breaks that link.

I keep the resize but make it preserve what is queued. I hold the old stream, allocate the larger one, copy myQueued.Position bytes from its DataPointer into the new stream with WriteRange, and only then close and dispose the old one. WriteRange leaves the new stream's position right after the copied data, so I drop the explicit reset to 0. The first allocation has nothing to copy, so the copy runs only when a previous stream exists. In the draw method the write of mData and the count increment move out of the Else branch, so they run after a resize as well. The GPU instance buffer is still recreated at the new size and the binding cleared, as before. Nothing queued lives only there before Rendering, so this is fine.

A test should create a sprite with a small capacity, such as 2, and queue more than that through the different draw overloads. It should then assert that mInstanceFrameCount equals the number of calls. It should also read each staged instance back from InstanceData and check its colour, source, destination and depth fields, including the instances queued before the growth and the one that triggered it.